Deleting wall items crashes with a null reference when the server reply for the batch delete carries no deserialized data, for example after a failed request. Deletion should fail quietly in that case: the local rows stay, and no exception reaches the user.

Today the code sends one DELETE to "api/wall/" with the ids joined by commas. It then checks response.Data.Msg against null before reading the error text and removing the local rows. That check assumes response.Data itself is never null. With RestSharp, Data is probably left null when the response body is missing or cannot be deserialized into ApiResponse<int>, such as on a transport failure or an unexpected payload. In that case the guard throws instead of skipping.

The smallest fix that keeps the current behaviour is a null-conditional access on Data, so that a missing Data is handled the same way as a missing Msg. Nothing is deleted locally and no message is shown, as the comment already says for a null Msg, so I update the comment to mention both cases. I could add explicit error reporting, but that would change how the feature behaves, not just guard it. A test should mock a response with null Data and check that no exception is thrown and the local rows remain.